A new SECS/GEM connection's options default to the vendor-specific RFID protocol. Anyone who sets up an RFID connection without choosing a protocol gets a vendor dialect instead of standard SEMI S14 messaging. The default should be the standard protocol, and the connection purpose values (Eap, Rfid, Mes, Custom) should be defined alongside the options that use them.

Today `SecsGemConnectionOptions` initialises `RfidProtocol` to `RfidProtocolKind.Vendor`. Any caller who builds the record without setting that property gets the vendor-specific behaviour. That is the wrong default for a connection whose `Purpose` is `Rfid`, because standard S14 is the expected baseline and vendor variants should be opt-in. I am switching the initialiser to `RfidProtocolKind.StandardS14`. Callers that really need the vendor path can still set it with a with-expression, as the record's summary describes. I am also defining the purpose enum next to the options record, since `Purpose` is typed by it and defaults to `Eap`.

If another definition of that enum exists elsewhere, it has to go to avoid a duplicate type. That still needs a look, along with any code or config that relied on `Vendor` being implicit. A test should check that a default-constructed options record reports `StandardS14` and `Eap`. It should also check that explicitly setting `Vendor` is kept through a with-expression copy.